When an order document is converted or loaded into the point-of-sale screen, each sales line should carry the tax details stored for that same detail row. Today the lines are shifted: the first line gets an empty tax object, and every later line gets the one stored on the row before it. Lines without stored tax data also inherit a neighbour's object. Tax shown and recalculated per line is therefore wrong. Also, if the load fails, the form is cleared but stays marked as loading or converting and may still appear posted. The screen should be usable again after the error.

In the detail loop, a single clTaxLine is built once before the loop, and each SalesEntity has its TaxObject set to it before that row's stored TaxObj is deserialized. The deserialization block probably reassigns oTxLine to the object it reads. Because the assignment comes first, the first line gets the empty pre-loop instance and each later line gets the previous row's object. A row with no TaxObj, or any row after a cast failure sets _isDeserializeExceptionForDocConversion, just keeps whatever was last read. Lines can also share one mutable instance, so editing tax on one line could change another.

My fix is to build a fresh clTaxLine inside the loop for each row, still from oTaxCodes, CustomerExemptions and NoTaxMembership. I assign it to salesEntity.TaxObject only after the deserialization block. Each line then gets its own stored object when one was read, and otherwise a distinct empty one. I considered keeping the shared instance and just moving the assignment. That would fix the shift but still leak the last deserialized object into rows that have none, and lines would still share instances. So I move the construction into the loop and drop the pre-loop construction. NoTaxMembership can stay outside the loop.

The catch block clears the form and returns early, but only DontCalcTotals is reset. I also reset Posted, and set IsLoadingOrConverting back to false so the screen does not stay in a loading state after the error dialog. I still need to check whether ClearForm already touches those flags.

Tests should load a multi-line document with distinct stored tax objects and check that each line matches its own row. Rows without TaxObj should get separate empty objects. After a forced exception, IsLoadingOrConverting and Posted should both be false.